Looking up the server name from the user's Active Directory record leaves directory objects open after every call. The root entry, the searcher and the user's entry are never released, so each login or lookup keeps an LDAP connection and its native handles around until the garbage collector gets to them. These objects should be released when the lookup finishes, whether it succeeds or throws.

GetServerNameFromADAttribute builds a DirectoryEntry for the domain, with or without credentials depending on whether param.Password is set. It wraps that entry in a DirectorySearcher filtered on the escaped SAMAccountName and, if a result comes back, calls GetDirectoryEntry to read the EvroTroServer property. All three are IDisposable and hold the underlying directory connection, but none of them is disposed. They are also declared inside the try block, so nothing after it could reach them anyway. Repeated calls therefore probably pile up open connections.

Nesting using blocks would be the tidier form. But the first entry is built in one of two branches, and the user's entry exists only when a result is found. Keeping the current structure means hoisting the three variables above the try, starting them at null, and disposing each non-null one in a finally, innermost first: dirEntry, then adsSearcher, then objStart. The catch that rethrows stays as it is, and the finally runs on both the success and the exception path. Edge cases are a search that returns nothing, so dirEntry stays null, and a constructor that throws before the searcher exists. The null checks cover both. A test should confirm the server name is still returned unchanged when the attribute exists, and that an empty string comes back when there is no match. Registry keys opened elsewhere in the client have the same problem and get closed along with this fix.